The main window leaks resources. Each menu action that opens a modal dialog creates a new form, and that form is never released after it closes. Switching the content panel removes the previous view without releasing it. The external program launched from the menu has its output redirected, but nothing ever reads that output or cleans up the process object. In a long session, window handles and GDI objects keep piling up, and the child program can stall once its output buffer fills. Closed dialogs, replaced panel views and finished processes should all release their resources promptly.

Every dialog handler in MainForm follows the same pattern. It creates a form into a local `kk`, sets a few properties such as FilterText, ReportKind, statusText or dataSource, and calls ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed. So every RecordEditorForm3, EntryForm, LookupForm, ConnectionSettingsForm and the rest holds on to its window handle and child controls until the finalizer gets to it, if it ever does. Reopening the same menu entry many times stacks up handles. The fix at each site is to dispose `kk` once ShowDialog returns. In the handler that sets `bse` to false and then calls Application.Exit, I dispose before exiting so the order stays clean.

A `using` block would be the more idiomatic choice, and it would also dispose the form if ShowDialog threw. I still prefer an explicit Dispose right after ShowDialog here. The handlers are many, short and uniform, and adding one line to each keeps the change easy to review without re-indenting every method. If a dialog throws out of ShowDialog, it still leaks as it does today. That is a narrower problem than the current one, where every dialog leaks.

The panel-switching handlers are ShowHomePanel, ShowSecondaryPanel, ShowCountPanel, ShowPanelP and ShowPanelAo. Each calls contentPanel.Controls.Clear() and then adds a fresh user control. Controls.Clear only detaches the children; it does not dispose them. So every PointOfSaleControl, DetailsView, ReportControl, RecordBrowser and PanelAo stays alive with its handles after it is replaced. I want all five sites to go through one helper in this class that disposes each child as it is removed and leaves the panel empty, rather than repeating a dispose loop five times. The helper has to copy or walk the collection carefully, because disposing a control removes it from its parent's collection while I am iterating.

LaunchProcess sets UseShellExecute to false with redirected standard output, then starts the process and forgets it. The comment admits the output is not read. A child that writes more than the pipe buffer holds will block on its writes. I plan to call BeginOutputReadLine after Start so the output is drained asynchronously; nothing needs the text, so no handler has to do anything with it. For cleanup, I hook Exited, call WaitForExit inside it so the asynchronous readers finish flushing, and then Dispose the Process. I set EnableRaisingEvents after subscribing. If the process exits before that flag is set, I expect Exited to still fire once the flag is turned on, but that needs verifying. The Exited callback runs on a thread-pool thread because no SynchronizingObject is set. That is fine here, since it touches only the Process object. I also update the summary comment so it says the output is drained asynchronously.

Start can still throw if the file is missing. That behaviour stays as it is, and in that case the Process object created before Start is left undisposed.

For tests, I want to open and close each dialog repeatedly and check that the process handle and GDI counts stay flat. Switching between panels many times should show the previous control's IsDisposed becoming true and the panel holding exactly one child. The launched program should be exercised with output much larger than a pipe buffer, to confirm it runs to completion and that the Process object is disposed after it exits.